A brand-new user who picks a team now plays a tutorial match with it first, but leaving that match drops them at the main menu or the previous sub scene instead of the team-naming step. The tutorial's end should return them to naming the team so creation can finish.

Today, when the game scene exits, it resets Time.timeScale to 1 and then goes to AppScene.BackOrMainMenu, using subSceneType when it is above zero and -1 otherwise. That is right for ordinary and turn matches, but a tutorial match started from team choice has nowhere sensible to return to. A new user would skip the name step and the team would never be created. Team choice now sets bCreate on TutorialManager, starts the InGame tutorial and loads the match through TutorialLoader, so the exit has to hand control back.

Rather than teaching subSceneType about team creation, I want the exit to check for Match.GameMode.Tutorial in GameData.matchMode. In that case it calls TutorialManager.End with the InGame type and true, then returns. End is probably what routes to the name step when bCreate is set. A test should drive a new guest through the tutorial to GameEnd and assert the scene is TeamCreateScene at Step.TeamName.